The self-update script always receives a fixed, hard-coded value as the version of the running connector. Any template step that refers to the existing installation's folder, such as removing bin.<old version>, points at the wrong place. The script should use the version of the connector actually running.

When the update script is built from update.cmd.template, the code replaces each placeholder in turn. _EXIST_CONNECTOR_VERSION_ is filled with the literal "4.23.72.40579", whatever build is really running. Any template line that names the existing version's folder therefore works on a folder that probably does not exist after later releases, while the real old bin folder is left alone. Several of the other placeholders already come from live values: the process id, the root folder, the target version and the log file. This one should too. _connectorContext already holds an AssemblyFileVersion, so I use that rather than reading the version from the executable on disk again.

The test should use a template that includes "rd bin._EXIST_CONNECTOR_VERSION_". It should check that the written _update.cmd ends with "rd bin." followed by the test assembly's ThisAssembly.AssemblyFileVersion, escaped for the regex. I still need to check that the context's AssemblyFileVersion is set before the updater runs.